When wall rebar is generated with the optimised (cube) option turned off, the cylinder bars come out at half the length they should be. Cylinder and cube bars should be the same length so the rebar matches the wall either way.

The bar makers set `payload.prim` and `arm` from `wallArmOptim` together. With the option off, `arm` is 2 and each cylinder's height is passed already halved, because a Unity cylinder is two units tall at unit scale. `SpawnBar` passes that height straight to `CreatePiePrim`. `CreatePiePrim` takes the bar's full length and halves it again for cylinders, so cylinders are halved twice. Cubes go through whole and come out right.

I could set `arm` to 1 for cylinders in every bar maker, but `arm` probably feeds other length and offset arithmetic there, and that needs a look first. `CreatePiePrim` may have other callers that already pass full lengths. So I correct it in `SpawnBar`, the one place all bars go through: when `tm.prim` is a cylinder, it doubles the height before passing it on. This relies on `tm.prim` matching `arm`, which holds because both come from `wallArmOptim`. I'll also fix the comment next to `arm` to say that `SpawnBar` doubles the value back. A test should check that, with the option off, a cylinder bar is the same world length as the matching cube bar, including the extension added for anchorage.